The power-stage test panel without motor has a "Launch test" button that does nothing when pressed, so a user cannot run the IGBT tests from the screen or see their outcome. Pressing it should launch the tests the screen offers (upper and lower switches), show each test's result on the panel, and leave the button enabled afterwards. The example console tool should also be able to press a button on an open panel with `click <panel id> <button text>`.

The IGBTWithoutMotorUC panel currently holds only the launch button. Nothing is wired to its Click event, so the tests can only be run by calling IgbtWoMotorUCPresenter.ExecuteAction directly. The existing test does exactly that, which proves the presenter works but not the screen. I want the button's click handler to call ExecuteAction with the tests the screen offers, UpperSwitches and LowerSwitches. Brake is not part of the panel's own list. The handler then writes each result into a label beneath the button, one "id: result" pair per line. If result[1] is not a DiagnosticsInfo, or its Results are null, the label should be empty rather than throwing.

The test should go through the UI instead of the presenter. It finds the single Button, calls PerformClick, and asserts that the panel texts contain "UpperSwitches: OK" and "LowerSwitches: ShortCircuit" separated by Environment.NewLine. It should still check the false-then-true event sequence and that the same button is enabled afterwards. The example tool needs a matching click command that finds the button by its text, presses it, and prints the panel's texts.